When a conversion is started with an output folder that cannot be created, the app shows the "output directory does not exist" message but also forgets the previous run's output file. The output items should keep pointing to the last successful output until a new run actually begins.

Right now, when the first join action is set up, firstOutputFile is cleared straight after the earlier early-exit check, before the output directory is checked. If Path.GetDirectoryName(ja.JoinFile) does not exist and Directory creation throws, we show Resources.frmMain.OutputDirectoryNotExists and return, but firstOutputFile is already empty. The comment itself says a run that ends early should keep the last output, so the clear sits too early. That failure path also returns without setting ja to null, unlike the earlier exit, so it probably leaves a stale ja for whatever reads it later.

I will move the clear past the directory check and keep it limited to the first item with (i + 1) == 1. I will also set ja = null before that return so both early exits match. A test should run two good conversions, then a third whose folder sits under an existing plain file. It should assert that only the directory message appears and that FirstOutputFile still names the second output.